clsContrattoEsito cannot be consumed by the screens, grids or reports that look up fields under other names. They expect names like contratto, data_inizio, data_scadenza_contratto and several contract attributes such as billing start, notice days and payment data. Those lookups currently find nothing, so the class needs to expose those names.

clsContrattoEsito today keeps the contract number and date range in numeroContratto, daData and aData. The consumers that bind to it look for different field names. Other classes are getting the same treatment: XPO entities gain PersistentAlias properties, and plain classes like clsTipoDocCollegati gain read-only wrappers. So the need is a name mismatch, not missing data. This class is not an XPO object, so instead of PersistentAlias I add plain read-only properties. contratto, data_inizio and data_scadenza_contratto simply return numeroContratto, daData and aData. That way there is one source of truth and no risk of the two names drifting apart.

The remaining names have no existing backing field. These are dataInserimento, data_inizio_fatturazione, the two day counts, report, stampa, daElaborare, speseMedio_Mese, data_ultima_elaborazione and dati_pagamento. They become auto-properties that default to Nothing/zero/False until someone assigns them. Whether any caller should populate them still needs a look. A test should check that the three aliases mirror their backing fields after construction, and that the new settable properties round-trip a value.